The fitCheck that comes back after making elements compares the scan points with the bare pipe or duct surface. A scan sees the insulated outside, so insulated pipes and ducts that match the scan get reported as misfits. The check should measure against the insulation's outside wherever an element has insulation.

Right now AddFitChecks takes each made element that has a bounding box and passes its Triangles and get_BoundingBox(null) to Gaps. That measures scan points against the bare pipe or duct. A laser scan only sees what is on the outside, and on an insulated element that is the insulation. So a 100 mm pipe with 30 mm insulation shows up as a 160 mm tube, and its fitCheck reports a gap that should not be there. The fix is to measure against the element that forms the visible outside. For each made element, I ask InsulationLiningBase.GetInsulationIds for insulation. If there is any, I use the first insulation element; if not, I fall back to the element itself. That outside element supplies both the triangles and the bounding box. The numbering and the made list stay as they are, so the entries still point to the pipe or duct the caller built.

Edge cases: elements without insulation behave exactly as before. The filter still tests the host's bounding box, so I assume the insulation element also has one, though that probably wants a look. Lining is not handled. Tests should go through ToolDispatcher. A make_pipe call with ins=30 against a 160 mm scanned tube should give "fits the scan". A make_duct call where the duct is built inside its insulation should give a 500 × 300 duct against a 550 × 350 scan and still report a fit. Those tests change TormeTia unit settings, so they need their own collection.